On Mono the Add/View HCP form misbehaves in ways users notice. In View mode the registration and suspension date boxes do not show dates in the expected short form. Typing a group practice number that matches a practitioner with no practice name goes wrong instead of just leaving the practice name empty. Read-only combo boxes can still be changed, for example with the arrow keys. The form should show dates properly, clear the practice name when there is nothing to show, and keep View-mode combos fixed until Edit is chosen. Saving an edit should then work as it does on Windows.

The form already has test helpers that open it, type into fields, pick combo items and save. So far they only cover adding. The View and Edit paths are not covered, and neither are the value lists or the group-practice lookup. Those are exactly the paths that behave differently under Mono, so I want tests that drive them the way a user does.

For the dates, the bindings on mtbRegDate, mtbRegEndDate, mtbSusDate and mtbSusEndDate carry a format string that Mono's binding layer ignores. The fix is to handle the Format event of each box's "Text" binding in the form's Load handler. The handler turns a Date value into its short date string with "d". Converting the value there works on both runtimes, so there is no need for separate code paths. The View test pins the text shown for a stored registration date of 1/2/2020. That expectation probably depends on the test culture and the box's mask, so it needs a look if the tests run under another culture.

In the group practice lookup, ExecuteScalar returns Nothing when no row matches. It returns DBNull when a row matches but its practice name is NULL. Assigning DBNull to xPractice is probably what breaks. Appending an empty string turns both cases into "", which keeps the existing rule that the name box is cleared. The test adds one practitioner with a name and one without, then types the numbers 5555, 7777, 5555 and 6666 in turn. After each number it moves to tbPracticeNo, which probably fires the lookup. Only 5555 should show "Naidoo Practice". Repeating 5555 after a miss also checks that a miss really clears the box and that a later hit fills it again.

The read-only combo provider currently relies on KeyDown, KeyPress, DropDown and MouseWheel handlers that check whether BackColor equals SystemColors.Control. Mono's ComboBox acts on the arrow keys before KeyDown runs, so those handlers cannot stop it. Instead I disable the box, which blocks typing, dropping down and picking on both runtimes. Disabling means the box needs a way back to editable. SetAllforEdit already sets BackColor to White, so I listen for BackColorChanged. When the colour is no longer Control, I re-enable the box and detach the handler. Setting the box back to editable inside the provider also sets White, so it goes through the same route.

Disabling changes focus behaviour, and the tests should pin that down. Pick now asserts that Focus() succeeds, so a combo left disabled in Add or Edit mode fails loudly instead of silently picking nothing. The View test asserts that cbLanguage refuses focus. It also checks that the surname box and the date box are ReadOnly, that the title is "View HCP" and that ts_SaveRecord is hidden.

The value list test checks that cbType has 7 entries, starting with "14- General Practitioner". It checks that the language list holds exactly the five languages and that a picked type and language survive moving to tbTitle. The Edit test clicks ts_Edit and expects the surname box to become writable and cbType to show "54- Dentist". It then changes the surname, the language and, on the third tab, the first physical address line, and saves. Afterwards the form should be read-only again with no messages shown. The tblMHCP row should carry the new values, fk_Values_Dicipline should stay 54, and the row should be stamped with domain\user and a recent tLUPDate. The linked tblAddress row should hold the new address.